The cwService component update ignores the cwService directory configured on the server. It installs from a fixed relative path instead of the "cwServiceDir" value. Updates should go into the configured folder, the same way ListLabel and Elster updates already follow their configured directories.

Today the client reads the key/value rows that GetClientUpdateInfo returns for the computer and user name. It picks up ListLabelDir and ElsterDir and resolves them through PathHelper.GetFullPath. The CwService branch never reads a cwServiceDir entry. It calls PathHelper.GetFullPath("cwServiceDir"), which treats the key name as a path. The target is therefore always a folder literally named cwServiceDir under the base directory, whatever the server says. Its null/empty check probably never fires for a missing setting.

I'll follow the existing pattern. I'll add a local next to elsterDir, fill it in a new "cwServiceDir" case in the switch, and use it in the CwService branch. Once the local is used, an unset value stays null, so the "cwService-Verzeichnis nicht definiert." exception becomes meaningful. The component test that empties the target folder first needs to answer with "cwServiceDir=cwService" and expect the folder "cwService". That pins down that the configured relative value is honored.